One incoming connection can start more than one handler thread. Surplus handlers sit blocked waiting for connections that have not arrived yet, so threads pile up and are not tied to the client that caused them. Each pending connection should start exactly one handler.

The listener loop only detects that a connection is pending, with a one-second sleep on the path where it keeps waiting. It then starts a `DDConnectionThread` whose `HandleConnection` calls `AcceptTcpClient` itself. Nothing makes the loop wait for that call, so it can check again before the new thread has taken the connection. It still sees the same connection pending and starts another handler. The extra handlers block in `AcceptTcpClient` and end up serving later clients by accident. I also need to check whether they skew the static `connections` count.

The simplest alternative is to accept in the loop and pass the `TcpClient` to the thread. But the code and its comment are built around the thread doing the accept, so I am keeping that design. Instead I am giving each thread descriptor a `ManualResetEvent`. The loop waits on it after `t.Start()`, and the handler sets it once `AcceptTcpClient` returns. The set has to sit in a finally block. Otherwise an exception from the accept call would leave the event unset and hang the listener loop for good. A test should open one client connection and check that exactly one handler runs and that no other handler is left blocked in accept.